Two human behaviour bugs need fixing, and the demo scenes should show both. First, if a gunner's target leaves its vision while the weapon is reloading after a shot, the gunner does not stand down properly the way it does when the target is lost while aiming or firing. Second, a pooled human that is despawned and respawned keeps its old health, so it cannot be killed again.

Today Weapon.RemoveTarget calls behaviour.OnStopAiming only while the weapon is Aiming or Firing. After a shot, StartReload sets the weapon to Reloading and leaves the attacker state as it is. So when the zombie leaves vision mid-reload, the stop-aiming path is skipped and the attacker is never reset. The fix is to include Reloading in RemoveTarget's condition and to set Attack.State to Idle in StartReload. Separately, Health has no reset on despawn, so a respawned human still has the value it died with. I store the starting health in Awake and restore it in OnDespawned, which keeps the reset inside Health and out of the pool code.

In the scene I add a second gunner case. It builds a fresh level, shoots, waits a frame, shoots again, removes the zombie, and prints the gunner state after TargetLostTimer and after AlertedTimer along with the weapon state. The dead case despawns the neutral, respawns it through ComponentSingleton<GamePoolManager>, and checks that it is the same transform with restored health. It then applies Bite damage and prints whether the human is frozen. The tests should pin both cases: a parameterized one- and two-shot target-loss test, and a respawned human that freezes when killed again.